ActivationService cannot be built in a unit test. There is no way to hand it a licensing service, settings, subscription service, sync context and the rest of its dependencies directly. I want to construct it with fakes so the sign-in flow can be tested without the full composition container.

ActivationService holds seven readonly dependencies: _coreService, _appContext, _licensingService, _settingsService, _appWindowManager, _subscriptionService and _syncContext. Nothing in this file lets a caller supply them. A test that wants to drive SignInWithCode against a fake ILicensingService and watch what lands in ISettingsService has no clean entry point. I don't want reflection or a test-only container, so I am adding a public constructor that takes all seven dependencies and assigns each field. That keeps the fields readonly and makes the dependencies explicit.

I need to check how the composition container creates this class today. If it relied on a parameterless constructor, adding this one removes the implicit default. The class then needs an importing-constructor attribute, or the container registration needs updating. Any other place that calls new ActivationService also needs a look. The new tests should build the service with an immediate sync context and fakes. They should pin down three things. A successful code sign-in forwards the code to ActivateWithCode. Trial-start and first-install settings are written only once the state moves on past Activated. A failed sign-in writes nothing.